The configuration form's code for alarm types, the ZD extended info and the network header is hard to read and easy to misuse. A helper is spelled with an odd capital ("GetALarmTypeBytes"). A buffer name is misspelled. The parser's input is called "SendDatas" even though it parses reply data. Several locals carry the meaningless name "def", and some values are created only to be thrown away at once. I want these spots read cleanly and named for what they hold. The tool must behave exactly as it does now: same bytes sent, same parsing, same grid results.

TransferToAlarmTypeStruct takes a byte array named SendDatas and reads it as a CMD_SET_LINKED_ALARM_T. It then copies the trailing alarmInfo.iLength bytes into a buffer named bAlarmPartByes and slices that tail into fixed-size CMD_LINKED_ALARM_TYPE_INFO_T entries. The input is really reply data, since the sibling class passes ReceiveData to its own TransferToAlarmTypeStruct. "SendDatas" points the wrong way, and the buffer name has a plain typo. I'm renaming them to InfoDatas and bAlarmPartBytes. InfoDatas is the parameter name the sibling method already uses, so the two parsers read alike.

GetALarmTypeBytes has a stray capital. The sibling class is being moved to call this.GetAlarmTypeBytes, so the private method here should take the same spelling. Nothing outside the class can call a private method, but I still need to search this class for other callers of the old spelling so none is left behind. Inside its loop, a fresh CMD_LINKED_ALARM_TYPE_INFO_T is made and then overwritten straight away by TypeInfos[i]. Initialising directly from the array element gives the same value for StructToBytesArray. If the type is a struct, as Marshal.SizeOf and BytesToStruct suggest, the default instance was discarded anyway. If it were a class, the thrown-away object was never used either.

The button handlers build a C_HT_Exd_AlarmType or a C_ZD_Exd_Info into a local called "def", which says nothing. I'm naming them Alarm_c and zdexd. Alarm_c follows the "_c" suffix this code already uses for helper objects, such as SetAlarm_c and transparentServer_c. These are pure local renames. Each object is still built on grid_htexd_AlarmType, or with no arguments for the ZD class, and the same methods run: Clear_AlarmType, AutoCreate_FourColour_Alarm_Mode, Upd_AlarmType, GetExdInfo(SetIP) and SetExdInfo(SetIP, Info).

In the network-settings builder, iLen is computed as the marshalled size of NetSetInfo minus the size of cmdHDR. It is used only to set cmdHDR.iLength, so I'm folding the expression into that assignment. Order matters here. The comment notes that NetSetInfo.hdr = cmdHDR must come after iLength is filled, because that assignment stores the header with the length already in it. Inlining keeps that order. The SizeOf calls take the same objects as before, and their sizes depend only on the types, so the value does not change.

I'm not touching the bounds behaviour that the comments describe. If iLength exceeds the buffer, the start offset goes negative and Array.Copy throws. If alarmTypeCount times the entry size goes past iLength, the last copy throws. A count of zero still returns an empty array. Those paths are a separate matter from this rename-and-tidy pass and deserve their own look. Mixing behaviour changes in here would make it harder to confirm that nothing shifted.

Tests should pin down that nothing observable moves. Turning a few alarm-type entries into bytes with GetAlarmTypeBytes should give their concatenation in array order with no padding. An empty array should give empty bytes. Appending that output after a CMD_SET_LINKED_ALARM_T and feeding the whole buffer to TransferToAlarmTypeStruct should return the same entries. For instance, entry 2 should come from tail offset 16 when entries are 8 bytes. For the header, iLength should equal the struct size minus the header size, and the stored NetSetInfo.hdr should carry that value.